On the staff list, Add and Edit no longer open the person edit dialog, and Add and Modify on the department tree fail the same way. The dialog page is requested under the wrong letter case, which a case-sensitive host does not resolve. These dialogs should open again.

When Pager1.msg is "add", or when an edit id is picked, the staff list builds `url` as "../showModal.aspx?url=sys/person_edit.aspx?..." with "~" between the inner parameters. The department page builds the same kind of URL in its add handler and in btnModify_Click. The modal host page is probably named ShowModal.aspx, with a capital S. A case-insensitive server hides the mismatch, but on a case-sensitive file system the request does not find the page, so the dialog never loads.

Renaming the page to lowercase would also work, but other references to it probably use the capitalised name, so that needs a look before deciding. Correcting the two callers is the smaller change. I will fix both URLs in the person page and both in the department handlers. The "del" branch and the hdSetValue reset stay as they are. A test should request the URL each button produces and check that the edit page loads, not a not-found response.